Adding, changing or removing audio clips in the clip editor and pressing OK does not mark the project as changed. The user can then close or switch projects without a save prompt and lose the new clips. A real change to the clip list should mark the project as modified. Pressing OK on an unchanged clip list should leave the project clean.

Today EditClips opens frmEditClips over m_Clips and, on OK, just replaces m_Clips with dlg.Clips. The clips live only in the .mlpz package, and the audio library is registered as a project component. But nothing tells the project file that its content changed, so Dirty stays false after a clip edit. I'll give the audio library a settable ProjectFile reference of type IProjectFile and wire it to Manager where the library is registered. On OK I compare the returned dictionary with the old one: a different count, a missing key, or a different byte array reference means a change, and then I call MarkDirty. I compare by reference, not by content, because the dialog probably hands back the same arrays for clips it didn't touch. That still needs a look. The null-conditional call keeps the library usable when no project file is attached.

The existing round-trip test should pin down two things. First, Dirty is true right after adding a clip to a new project. Second, after the project is reloaded, pressing OK on the unchanged list leaves Dirty false. Playback after reopening should still work.